The runtime inspector has three bugs. The graph view leaks memory: it creates a texture every repaint and never frees it. The "insert" control for a Camera field swallows GUI events even when nobody clicks it, which breaks input for other controls. Collections fetched through a getter that returns a new array on each read, such as a renderer's materials, cannot stay expanded, because the +/- toggle resets every frame. Expanding a named collection should persist, and events should only be consumed on a real click.

In the graph case, each OnGUI pass builds a Texture2D, calls graph.Apply(), and hands it to GUILayout.Label through a GUIContent. Nothing ever releases it. Unity textures are native objects and are not collected, so the inspector leaks one texture per repaint. GUILayout.Label draws right away, so I can destroy the texture straight after the label call. I'll still check that nothing later in that pass holds a reference to it. In the Camera insert branch, Event.current.Use() is called whenever the button is shown. Every event that reaches that spot gets marked used, including layout and repaint. It belongs inside the click branch, next to setting valueObj and boolean. That also makes the existing comment about this behaviour obsolete, so it goes.

The collection expand state lives in _fieldExpand, keyed by valueObj.GetHashCode(). Arrays and lists hash by reference. A getter like materials returns a fresh array on every read, so each frame sees a new key, adds a false entry, and the toggle never sticks. The dictionary also grows without bound. When fieldName is non-null, I'll key by the member name instead, and fall back to the hash code when there is no name. The dictionary has to accept both a string and an int as keys. I need to confirm _fieldExpand is declared with object keys, or widen it. Otherwise the _fieldExpand lookups with expandKey will not compile.

Keying by name means two different objects with a member of the same name share one expand state. That is probably acceptable for an inspector, but I should note it. A test should show that a member returning a new array each read stays expanded across frames after toggling. It should also show that unclicked insert buttons leave events unconsumed.